The drama "Requier" interfaces (background, textures, character texture, object texture, text, voice, effect) describe an asset that a command needs loaded, but nothing in their types says they belong to a command. Code holding one cannot use it as a command without a cast. A requier should be a command by type, so that story episodes load and play their scripts dependably.

Today IBgRequier, ITexturesRequier, ITextureCharaRequier, ITextureObjectRequier, ITextRequier, IVoiceRequier and IEffectRequier stand alone. Each exposes one name, an array of names, or a numeric id. The summary comment says each one exposes "one asset a command needs loaded", but the type system does not enforce it. Any code that gathers requiers before an episode plays therefore holds bare interfaces. To reach the command behind one, it has to cast or keep a parallel list. A class could also implement a requier without being a command at all.

I could cast at each use site, or add a shared requier base. Making every requier extend ICommand is simpler and states the intent where it is declared. Every implementer probably already implements ICommand, so this costs nothing. Still, I need to check for any class that implements a requier without ICommand, because it would stop compiling. I also need to check whether ICommand's members collide with anything. A test should pin down that a downloaded episode script plays in the drama scene line by line. Its background, text and character portraits should resolve from downloaded bundles, even when a portrait entry has no asset, and the play should log no errors.